The thumbnail click handler in the panorama group view has a misspelled name, "Thnmb" where "Thumb" is meant. The typo makes the code harder to read and search: anyone grepping for thumb handlers misses it. Correct the spelling wherever the handler is defined or referenced, and leave the behaviour unchanged.

In PanoramaWithGroup, the private method PanoraThnmbOnClick casts its argument to PanorImageData, logs the image name and calls SwitchPanorama on panoraMgr.SwitchPanelCtrl. It is used in two places inside the loop over panorGroup.panoramaImageArry. It is assigned as each thumbnail item's itemFunc, and it is called directly on the last pass with the first array element so the first panorama opens. An empty array skips the loop, so nothing opens, and the rename does not change that. The only problem is the name: "Thnmb" is clearly a typo for "Thumb".

I am renaming the method and both references in one go rather than adding an alias, because it is private and nothing outside the class can bind to it. Only this file is changing, though other files probably carry the same misspelling. I still need to search the project for "Thnmb", including reflection or string-based lookups. There is no new behaviour to test. A compile plus a quick check that clicking a thumbnail still switches the panorama is enough.